Reward weapons that have not been handed out yet are marked with a weapon state called "Locked". The name reads like the quest lock states and hides what it means: the player has the entry but cannot use the weapon yet. The state should get a name that says this, with the same behaviour, and the save tests should check it under that name.

Today SaveData.WeaponStates ends with Locked, documented as a reward weapon not given yet. A new save file adds every reward weapon in that state, and loading adds any reward weapon missing from a user's list in the same state. GiveWeapon turns notOwn or Locked into brandNew. The quest menus compare against it: the reward for 7002 is granted only while 7002 is still in that state, and LevelClear skips the clear effect unless the level's weapon is in it. Nothing is wrong in the logic. The problem is that "Locked" sits next to QuestLevelStates and is easy to misread, so I am renaming the value to Unusable everywhere rather than adding a second name for it.

The value keeps its position, so if saves store states as numbers, existing files should read the same. If anything stores the name as text, that still needs a look. In this test file, the load check for 8004 and the GiveWeapon comment move to the new name. The tests should still show that 8004 loads in that state and becomes brandNew when given, while 1001 keeps its own state.